Several race-scene behaviours are wrong. The "Players Remaining" label on the host only counts racers who have explicitly flagged themselves, so seven racers in the room can show "1". Racers tied on checkpoints are not ordered sensibly, and the "RacePlacement" HUD should show the position, yellow for first and white otherwise. A saved best lap is overwritten by a slower one. The chosen kart colour lands on the wrong kart material slot.

The lobby test currently sets a "remaining" custom property on one racer and expects "Players Remaining" to read "1". That suggests the label counts only flagged players rather than everyone racing. With the host plus six racers, Launcher.totalPlayers is already 7, so I'll make the label agree with that and drop the flag from the test. For placement, PositionInRace probably compares only checkpoint counts, so equal counts give an arbitrary order. I'll break ties by distance to the racer's last checkpoint, the nearer one being ahead, as the test's comment states. I'll also drive the "RacePlacement" text and colour from the same value.

The test should pin three states. After the peer's IncreaseCheckpoint, Mine is second with "2" in white. After Pass(Mine, 1), zero velocity and a move onto the first Checkpoint object, the counts are tied and Mine is first with "1" in yellow. The existing two-checkpoint assertion still holds. In the PlayFab test, a stored best lap of "1.25" must survive the race unchanged, while the best race time gets written as a positive number. So the save must compare against the stored value rather than always writing. In RacerAnimator the second kart colour goes to materials[3] instead of materials[4], and the customisation test follows. That index probably reflects the kart mesh's material layout, which I still need to confirm.